When the River expansion is in play, its tiles are shuffled into the normal deck like any other tile. That means the river can't be laid as a continuous stream from the spring to the lake. Players should draw all the river tiles first, with the lake tile or tiles last, before any ordinary tile comes up.

Today the deck is built from every non-starting game tile, converted to keys and shuffled with ShuffleWithSeed(-1). After that, a cheat limit (Cheat_NbMaxTileInGame) may cut the list down. Nothing distinguishes River tiles, so they end up wherever the shuffle puts them. I want to take the River keys out of the shuffled list, identified by GameVersion == EGameVersion.River, order them, and put them back at the front. The reordering has to happen before the cheat truncation so that a shortened deck still keeps the river.

For the order, I'll treat a tile with exactly one River edge in m_EdgeConnections as an end piece. Since the spring is the start tile and is already excluded, a non-starting end piece is probably the lake. I'll sort on that boolean so false comes before true. This is a stable-enough approach, but it does not guarantee the shuffled order among the middle pieces; I need to check whether List.Sort's instability matters here. A test should check two things: that the River tiles come first in the dealt deck, and that a lake tile is the last of them.